The notification manager's provider checks wrap comparisons that are already boolean in redundant "? true : false" ternaries. This covers the social media and IM catch methods, the provider-enumeration step and the smart-share decision. Sibling managers and the pane callbacks carry the same noise, sometimes as byte casts. The result is harder to read and review. The code should be cleaned up so each method returns the condition directly, with identical behavior.

Today CatchSocialMediaProviders and CatchIMProviders set _catchNotificationType and then return whether the matching provider count is above zero. The enumeration method pre-increments _selectedIndex and compares it against _numberOfSMProvider or _numberOfIMProvider. NeedSmartShare returns true only when _skipSmartShare is false and IsSupportSmartShare() holds. Every one of these wraps a bool-typed expression in a ternary that maps true to true and false to false, so the wrapper adds nothing. I want to return the comparison itself. I am not introducing a helper or restructuring the switch, because the goal is purely readability with no semantic movement.

The edge cases I must preserve are the side effects inside the expressions. The ++_selectedIndex pre-increment must still run exactly once per social media or IM call and before the comparison. The short-circuit in NeedSmartShare must still skip IsSupportSmartShare() when _skipSmartShare is set. Both survive unchanged because only the outer ternary goes. The same cleanup applies across the other notification managers and the pane callback classes, where byte-cast or ternary forms get the same treatment. A test should pin down that with three providers the enumeration returns true three times and then false with _selectedIndex at 3, and that an empty list makes the catch methods return false.